In the test scene the clouds are three hand-placed objects that scroll at a fixed speed. The real game spawns its clouds in a single wave at random drift speeds, parents them under the game controller and loops them. The world-speed test should exercise that setup, so that cloud looping and parenting are actually covered.

Right now the test grabs the fixed "Cloud0", waits 32 seconds and asserts its x is past 9. That only works because the cloud drifts at a known -1 per second and wraps at a predictable moment. Once the scene builds clouds from a spawner (three per wave, random speed between -2 and -1.5, staggered spawn waits), that end-of-wait position check means nothing. Instead I'll look up "Cloud(Clone)", sample its x each second for 31 seconds and require at least one jump to the right of more than 20. Drift moves it at most about 2 per second, so only a wrap can cause that jump, whatever speed it rolled.

A test should also pin the rest down. The cloud's parent must be GameController.current's transform, which is what SetParent targets. There must be exactly 3 active clones, which shows looping reuses clouds rather than destroying or respawning them. The 600-second wave wait keeps a second wave out of the window. I still need to check that a clone exists at the first Find right after Game(), since spawns are delayed. The speed-cap and hills assertions stay as they are.